Several small faults in the audit trail settings view model need fixing. A validation error for a property is probably shown wrongly, because the stored message is returned directly rather than as a single error entry. The record stream from an export stays open when the save dialog is cancelled or the copy fails. The print path can also leave it open. Searching with the user filter on but no user selected throws. Validation messages should display whole, streams should always be released, and a search with no user should simply skip the user filter.

Today `GetErrors` returns `_errorSources[propertyName]` as is. If that entry is one message string, which is probably the case, a binding that enumerates the errors gets individual characters instead of one message. Wrapping the entry in a one-element array gives the binding one error with the full text. I'd rather not change the dictionary's value type, because every place that fills `_errorSources` would then have to change with it.

In the export handler the stream is only closed after a successful copy. If the save dialog is cancelled, or the copy throws, `RecordStream` stays open. I'll put the stream in a `using` alongside the file writer, so it is released whether the copy succeeds or fails, and close it in a new else branch when the dialog is cancelled. Keeping `Process.Start` after the using block means the file is complete and the stream is closed before the shell opens it. The print handler has a similar problem: its `Close` call sits inside an inner block, so it only runs when that block's condition holds. Moving the call out to follow that block means it runs whether or not the block was entered. A `using` would be neater there too, but moving the call is the smaller edit.

For the search, `UseUserFilter ? SelectedUser.Id : null` dereferences `SelectedUser` even when nothing is selected. A null-conditional turns that case into a null id, which means no user filter. That matches what the request already does when `UseUserFilter` is off. I'll extend the comment to say so. The type and date arguments stay as they are.

Tests should check three things. First, `GetErrors` for a property with an error yields exactly one item equal to the message. Second, running the search with `UseUserFilter` true and `SelectedUser` null passes null as the user id to `GetAuditTrailRecords`. Third, the export and print handlers close the stream when the dialog is cancelled. That third check probably needs the dialogs behind a seam, since `SaveFileDialog` is created inline, so it may have to wait. The comment above the save dialog also has to change, because it currently says cancelling leaves the stream open.